In the Church Roster report, the Team Setup pre-flight's Members view fails for teams made in Add Teams to Duties. It raises "Column 'Preferred_Name_hidden' does not belong to table QRY_1" and shows "MEMBERS : " with no leader and no people. This is most visible when the leader is an outside person. The Relationship report in Create Reports fails with the same kind of error. Members should name the team, its leader by name, and its people, and both reports should run. The scripted runs need to reach these windows so the fix stays covered by tests.

Today the Teams step in Roster_Steps handles the last input line as "name|people". It types the name, presses Enter, chooses the team, adds each person through People_Teams, prints the TEAM line and closes. It never sets a leader. When the Church Roster report opens Pre_Flight_Roster_Team_Setup, the step only presses Btn_Close. So no scripted run ever shows a team's Members, and none opens the leader window. That is why the broken Members query could go unnoticed.

To reproduce issue 114, a run has to do two things. It has to make a team with an outside leader, and it has to open Members for that team. For the leader, I will extend the existing team line rather than add a new kind of input line. An optional entry starting with "outside " names the person. The people loop has to skip that entry, or it would look for "outside Mary" in People_Teams. After the TEAM line is printed, I take the name after those eight characters. Then I press ToolStripButton_Leader. When Roster_Add_Teams_Leader becomes active, its handler presses btn_Outside and then btn_Save. The outside-person button probably opens the same person picker that family links use. Registry_Steps already primes that picker with a name and clears its "answered" record so it is answered again. I will call its Link_To rather than write a second copy, which means Link_To has to become Public.

For Team Setup, the Members walk should happen only when a report asks for it. Otherwise every other Church Roster run would change its output. I gate it on "members" appearing among the report's input lines, held in options. I should check that options really holds those lines at the moment Team Setup opens, and that it is Nothing or cleared for other runs. When the option is given, I press Display_team_members, tick every team in team_output, and then for each index choose it and press btn_members. I press the check box rather than click on its text, because Panel2's top edge covers only the bottom of the text. After the walk, Btn_Close is pressed as before.

Each btn_members press opens Pre_Flight_Roster_Team_Setup_Members, and that needs its own handler. When active, it prints a MEMBERS line and then presses Btn_Close. The line holds Team_Leader's text and Team_list's items joined with "|". Team_Leader's label text spans lines and may hold non-breaking spaces. To keep one stable line, I drop CR, turn LF into "/", and turn ChrW(160) into a plain space. Because each Members window is shown modally from inside the loop, closing it from its handler should let the loop move on to the next team.

Other work goes with this. Report_Steps has to press Continue on Pre_Flight_Relationship the same way it does for the Birthday and Directory pre-flights, so the Relationship report can run. The actual query fix for Preferred_Name_hidden lives in the report code, and I still need to look at it there.

The tests should pin exact output. The roster test uses families Smith and Brown and an event with a Welcomers duty. The team line is "Leaders|Smith John|Brown Ann|outside Mary", and the Church Roster runs with "members". It should assert the full line "MEMBERS Leaders (Sunday Service)/Leader : Mary Smith/: John Smith|Ann Brown". That covers the leader, the people, and the label flattening together. A family-file test should run R81 and assert there is no EXCEPTION and that "Godparent - Thornbury Vivian, Thornbury Wendell" appears.